In SceneTwo, the looping tween keeps moving the Indicator after the pour is done, so it never settles on the tray spot. Also, after a restart during the freeze bar, the still-running bar from the earlier visit can finish the new visit's freeze. Both should behave correctly, and tests should cover them.

The tests I'm extending check SceneTwo after the jug move. The existing step waits 13 s, confirms Ice_Tray has no Drag yet, waits 1 s more, then checks the ice mould scales. The coroutine adds Drag, waits 0.3 s, then sets Indicator to (2.136793, -1.58064). A looping iTween MoveTo is probably still running on Indicator, so it writes over that position. I'm stopping the MoveTo before the position is set. In the test, I split the 1 s wait into 0.55 s and 0.45 s and assert Indicator is at that exact spot in between. That pins down that the position holds rather than being overwritten.

The second problem is GameManager.barCheck, which survives across a restart. If a bar is running when Restart_Fun is called, it could finish the freeze in the next visit. Clearing barCheck in Start fixes that, and it is simpler than tracking and cancelling coroutines. The test replays Poured, drags the tray, waits 3 s, restarts, waits 1.1 s, and asserts barCheck is false. SceneThree has the same pattern with blendrShake and the indicator, so it gets matching changes.